Several places across the VR mod refer to the left and right hands with bare 0 and 1, for example in the bag diagnostics log, throw suppression, gamepad throw mapping, hand pose offsets and laser naming. These should instead use one named, shared meaning for each hand, so it is obvious which hand is meant and the code cannot drift out of sync.

The bag diagnostic log line builds its left and right reach text by calling FormatHandReach with the literals 0 and 1. Other files do the same: VRThrowGesture.Suppress and ThrowRequested take 0 and 1, and the pose-offset code works out side with handId == 0. Some comments even have to say "hand 0 is on the negative x side" because the number tells you nothing. I'm putting named left and right ids on VRHand and using them everywhere a hand index is passed or compared. I'm not switching to an enum, because the ids are still plain ints that index arrays like player.hands, and that would mean converting them at every call site.

The behaviour here should not change at all. The log still prints left and right in the same order, provided the constants keep the values 0 and 1. Some player.hands[0] indexing stays as it is in the hand-swap log, so the values really must stay the same. A simple check that VRHand's left id is 0 and its right id is 1 is enough to pin this down.